When a scene editor tab is closed with unsaved changes and the user picks OK to save, the save call has to match the scene editor's save contract. Today it passes an argument the scene editor no longer offers. The save-on-close path needs to work again, and the tab should close only after a save that succeeds.

In the close handler, the DialogResult.OK branch awaits sceneEditor.SaveScene(saveToPreset: true) and removes the scene from the manager only if that returns true. The comment says a failed or cancelled save leaves the tab open. The ISceneEditorVm interface now declares Task<bool> SaveScene(bool withWarning = false), so the saveToPreset named argument is no longer valid. I'll call SaveScene(withWarning: true) so the user still gets the save warning before anything is written. Passing nothing would skip the warning. The interface also has ShowSaveWarning and IsSaveWarningConfirmed, so confirming the warning probably counts as part of saving. A cancelled warning has to return false, so the tab stays open.

The Syrora.SoundStudio.Common using looks unused in this file now, so I'll drop it. Tests should check three things: OK plus a successful save removes the scene, a save that returns false keeps it, and the warning flag is passed as true.